The searching code in Obnevio.WebAccess.Common.Searching still refers to the old disconnect exception and the old repository type. Those were renamed elsewhere in the project, so this code no longer builds. It should compile against the renamed types and behave exactly as before.

Two release paths, around ReleaseSearch(searchGuid) and around load.Dispose(), swallow the exception that signals a closed connection. Their comments say this is fine because everything was being released anyway. These catches still name NoConnectionException, and the rerun path still types the result of GetRepositoryByName(this.RepositoryName, false) as Repository. Both types have been renamed, to NotConnectedException and WARepository. The catches have to name the new exception. If I widened them to a base exception instead, they would also swallow unrelated failures during cleanup. The local variable also needs the WARepository type. Using var would hide the mismatch, but the explicit type matches the file's style. Its Session property still feeds the Search constructor, which I expect keeps working after the rename, though I still need to check that.

I should also search the rest of the project for any remaining uses of the old names. For tests, I want one where a release on a closed connection throws NotConnectedException and the cleanup carries on without surfacing it.